Several internal helpers in the weight and embedding loading code have opaque three-letter names (coh, coi, coo), and so do related members elsewhere. Nothing about the names says what the helpers do, so callers and comments referring to them are hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

In this file, three internal static helpers carry meaningless names. coh loads the requested keys of each shard file and moves them to the device, disposing of the tensors that were not requested. coi loads donor weights from a file or a directory, shard by shard when an index file exists. coo parses a FastText .vec file. Their doc comments already say what each one does, so the names only hide that. I'm renaming them to loadRequestedShardTensors, loadDonorPath and parseFastTextFile. The signatures, including the trailing Unit parameter, and the bodies stay untouched.

These are internal, so the callers live in this assembly. They are the shard-index loader, loadDonorWeights, and the FastText loader. Each call site needs updating, and so does the comment in loadDonorWeights that says the loading path "is left to coi". The same cleanup also covers cou, coy and the FastText cqg/cqh accessors in other files. Any other references to the old names probably need a search, including comments such as the mention of "com". No behaviour changes, so the existing loading tests should pass as they are. A build that compiles is the main check.